Deleting an alarm by its id does not always take it out of the alarm list. If the alarm is not attached to any statistic, for example a hunt group state alarm of the kind the alarm keep-alive recreates, then DeleteAlarm returns quietly and GetAlarms goes on returning the alarm. Clients see alarms they have already deleted, and these stale entries can pile up. Any deleted alarm, whether or not a statistic carries an instance of it, should be gone from what GetAlarms returns. Deleting an unknown or already released id should still do nothing beyond a trace.

Today ReleaseAlarmTracking removes entries from _alarmMasters only inside the branch where _realAlarmIdToStatAutoLookup knows the real alarm id. That removal sits inside the loop over the alarm's instances, so the RemoveAll runs on every pass, and every pass after the first finds nothing to remove. When the id is not in the tracking container, the else branch only writes a verbose trace (48894), and the master stays in _alarmMasters. An alarm that no statistic carries never enters that lookup. Its master therefore survives the delete, and GetAlarms, which probably reads _alarmMasters, keeps listing it.

My fix is to move the _alarmMasters cleanup, with its lock on _alarmMasterLockObj and its try/catch that traces 48892, to the top of ReleaseAlarmTracking, before the lookup is checked. The masters then go no matter which branch follows, and the removal runs once instead of once per instance. I considered adding a second RemoveAll in the else branch, but that would leave a redundant call inside the loop and the same removal written twice. The statistics and _statisticAlarmsLookup cleanup stays where it is, because it only makes sense when instances exist. I also need to rewrite the else-branch comment, since it currently says nothing is removed.

On edge cases: RemoveAll with no match does nothing, so deleting an unknown or already released id still has no effect apart from the trace, and it still throws nothing. The lock around _alarmMasters stays exactly as it is. The master is now removed before the instance cleanup instead of during it. I should probably check that no code in the loop reads _alarmMasters and expects to find the master still there.

A test should add a hunt group state alarm that no statistic carries, with behaviour EnumHGCaution, a TimeInState and a view id of its own. It should confirm GetAlarms contains the alarm, delete it by id, and then assert GetAlarms no longer contains it. The existing threshold test should keep passing, and it should also clean its row out of tblAlarm so repeated runs against the shared database stay independent.